The RF settings page's code-behind carries a lot of noise that makes it harder to read and maintain. It has a pile of using directives for things the page never touches, such as diagnostics, HTTP headers, SkiaSharp and Forms internals, plus a Debug alias. It also reaches the protocol class through a short alias, and it casts values to double that are already doubles or that convert on their own. We want this file, like the other view pages, tidied so that it reads plainly. Slider snapping, the label text and the bytes sent to the radio must all stay exactly as they are.

This page's code-behind does two things. In the ValueChanged handlers it snaps each slider to a step (2 for RFG, 5 for IFG, 1 for SQL, AGC and AMP) by dividing, rounding with Math.Round, multiplying back and writing the result into a label as "(value)". In the drag-completed handlers it does the same snap, then sends a protocol command through BLE.TXSend with the value cast to byte, and calls BLE.DoSendAll. The constructor disables RadioPage updates, builds the UI and seeds each slider from the data object. None of that logic is wrong. The trouble is the clutter around it.

The header imports System.Diagnostics, System.Net.Http.Headers, Xamarin.Forms.Internals, System.Runtime.CompilerServices, SkiaSharp and SkiaSharp.Views.Forms. It aliases Debug to System.Diagnostics.Debug and aliases Q900 to q900.Q900Protocol. It also has a using q900 that does nothing, because the class already lives in q900.Views and so resolves names in q900. The handler bodies only need System for Math and Xamarin.Forms for Slider and the event args. Before I delete the rest, I need to confirm nothing further down the file calls Debug or any SkiaSharp type. If something does, the build will tell me at once.

I'm dropping the Q900 alias rather than keeping it because the other pages refer to Q900Protocol by its real name. One page even uses a different alias, Q900 = q900, so the same short name means two things across the Views code. Writing Q900Protocol.RFG, IFG, SQL, AGC and AMP directly removes that confusion. The call sites stay the same apart from the name.

The casts need care, because I'm changing expressions that feed the radio, not only imports. In the snap expressions, d is already a double from Math.Round, so (double)d * 2.0d and d * 2.0 produce the same value. I'm keeping the multiplications by 1.0 on the step-of-one sliders even though they do nothing. They keep every handler the same shape, and they make it obvious where to change the step later. The constructor's (double)data.RFG and similar casts are the one place I have to check. Dropping them only compiles if those fields have an implicit conversion to double, which they probably do as integer or byte fields. If any field turns out to be decimal or a custom type, I keep that cast. The (byte)s.Value casts going to the protocol stay as they are, because they are narrowing and required.

This is part of a wider tidy across the Views pages. The others drop the global:: prefix on ContentPage and System.EventArgs, use plain literals in the filter button setup, and remove the same double casts when seeding sliders in the display and DSP pages. I'll keep this file consistent with those. I'll also have to check that BLE and RadioPage still resolve without the removed using, which they probably do through the enclosing q900 namespace.

There is no behaviour to change, so a test should pin down that nothing moved. It should check the following:
- For a few inputs, such as 3.4, 7.6 and 12.5 on the IFG slider and an odd value on RFG, the snapped Value comes out the same as before, including Math.Round's default banker's rounding at .5.
- The label text stays identical.
- The byte passed to each Q900Protocol builder is the same, so the frames BLE sends do not change.
- A constructor check shows the sliders start at the data object's values.